Clicking an instruction link or the Adobe Reader link should open the PDF or web page in the program Windows associates with it. Today these clicks can fail with an exception instead of opening anything. Users need these documents to fill in the IRS forms.

In `Instructions` and the IRS form user controls, each instruction handler builds a path from `My.Application.Info.DirectoryPath`, a folder and a file name, then passes it to `Process.Start`. `lbAdobeReader_LinkClicked` passes a URL the same way. Whether that call hands the path to the shell depends on the runtime's default for `UseShellExecute`. On runtimes where that default is false, a .pdf path or an http URL is probably treated as an executable, and the call throws. I could patch each of the roughly fifteen call sites with its own `ProcessStartInfo`. I would rather add one shared helper that always opens through the shell and call it everywhere, so the behaviour stays the same in every form and new links have one obvious thing to call.

The handlers keep building their paths exactly as they do now, and those that reset `Cursor` afterwards keep doing so. A missing file or a type with no associated program still surfaces as an exception unless the helper decides otherwise, and that needs a look. Several comments, including the one above the call in `Instructions`, name `Process.Start` and probably need rewording. A test should pin that the helper passes the path or URL through unchanged and opens it through the shell.